After deleting selected printers, the printer list shows nothing or stays stale until the page reloads. It should keep showing the remaining printers. Separately, printer status warning text containing characters like < or & is read as markup instead of being displayed literally.

After the delete loop calls PrintersBLL.DeletePrinterByID for each entry, the handler runs _psinfoLst.Clear() and then FillPrinterList. The cached list is therefore empty even though other printers still exist. If FillPrinterList or later postbacks read from _psinfoLst, which is probably the case, they lose every remaining printer. I will reload the cache with PrintersBLL.GetPrintersWithServer() before refreshing. That is simpler than picking out only the deleted entries, and it keeps the cache in step with whatever the database now holds. I still need to check whether _psinfoLst is stored in session or view state, so the reload carries across requests.

For the warnings, each translated message from TransferWarnmsgAsGlobal is appended with "\r\n". The line breaks are then turned into <br/> and assigned to lblStatusWarningMsg.Text, which renders as HTML. I will apply Server.HtmlEncode to each message before joining. Encoding the final string instead would also escape the <br/> tags, and the line breaks would be lost.

Tests should check two things. Deleting some printers should leave the rest listed. A warning containing angle brackets or an ampersand should display as literal text, with each message still on its own line.